The handler that reads Level, TimeLeft, isClockRunning, SmallBlind, BigBlind, Ante and Straddle from an action's parameters calls ToString() on each entry before splitting it. The entries are already text, so these calls are clutter that makes the parsing harder to read. Remove the redundant conversions so the code says only what it does, and keep the parsed values and failure behaviour exactly as they are today.

Today each of positions 1 through 7 of Action.Parameters is turned into text with ToString(), split on ';', and its second part is handed to Convert.ToInt16, Convert.ToDouble or Convert.ToBoolean. The entries are already strings, so ToString() returns the same text and adds nothing but noise across seven nearly identical lines. I call Split directly on each entry and leave everything else alone: the same indexes, the same separator, the same index 1 after the split, the same Convert calls. I don't restructure this into a loop or a helper, even though the repetition suggests one, because the goal is readability with no change in behaviour, and each value has its own type and conversion.

The edge cases stay the same. A null entry still throws NullReferenceException, now from Split instead of ToString. An entry without ';' still throws IndexOutOfRangeException. Level still goes through Int16 and overflows outside -32768..32767, and isClockRunning still accepts only "True" or "False" in any case. The comments above these lines stay accurate, so they need no edits. A test should feed a well-formed seven-parameter action and check that all seven values come out as before. It should also check that a malformed boolean and an out-of-range level still throw the same exceptions.